The multiplayer test builds its second player by hand as a GP_LocalPeer object and reads its received packets straight from that object. That skips the path a real second player would take. The test should bring the second player in through the host and drive it there, and it should read that player's traffic from the host's output. This way the match, the opponent's name on the game screen and the score exchange are all checked end to end.

Right now the test news up a GP_LocalPeer called "peer-1", calls FindMatch on it with the min and max multi player counts minus one, and pulls the score packet out of peer.Received. It then pushes the opponent's score back with peer.SendToAll. None of that goes through the host. That clashes with how the other tests are moving: they type, click and tap through Host.Execute so that only what a player could really do gets exercised. I want the peer to join with a host command, "peer join", and send with "peer send <json>". Its received traffic then shows up as host output lines that start with "peer received from ".

To capture only the packet from the AddScore click, I clear Output's string builder just before the click. Then I split the output into lines and require exactly one matching line with Single, so a duplicate or missing send fails loudly. I take the JSON from the first '{' on that line, and Single needs System.Linq. I'll also assert that Text_Name_1 reads "Peer" so the joined player really shows on the game screen. The host needs these peer commands, and its output format has to match this prefix. That still needs a look on the host side.